When the life saver stores RR intervals, the save call returns before the rows are written. Any database error during that write is lost instead of reaching the caller. Saving should finish all writes before it returns, and it should surface database failures to whoever called it. Tests should then be able to check results right away.

Right now the saver groups the session-tagged entities by type name and calls `ToList().ForEach(async x => await this.SaveEntitiesAsync(x))`. `ForEach` takes an `Action`, so each lambda is async void. The outer method awaits nothing, returns while the inserts are still running, and any exception escapes onto the synchronization context rather than the returned task. That explains why the existing test polls with `Support.Eventually` until the `HrInterval` count reaches 2. I'll switch to a plain `foreach` over the same grouped list and await `SaveEntitiesAsync(group)` each time. The groups will save one after another, and the first failure will propagate. I prefer this to `Task.WhenAll`: the behaviour stays simple and ordered, and I don't have to think about concurrent writes on one connection.

With that in place, the existing test can assert the count of 2 straight away without polling. I'll also add a test that points the context at a database file holding only the `Session` table. Saving an RR message should then fail when it writes the intervals, and the test asserts that `SaveAsync` throws `SQLiteException`. That pins down propagation.